StageManager has explicit float casts that do nothing: on values that are already float or convert to float implicitly, and on results assigned to float fields. They add noise and may trigger redundant-cast warnings. The wanted result is the same behaviour with these casts gone, matching the cleanup in other files.

In StageManager, item placement computes pos_x as distance plus a casted entry of item_distance_info_list. The server and HP text balloons set _targetServerTextBalloonTime from a casted Util.RandomMinMax(20, 40). In each case the cast adds nothing. pos_x is a float, so the sum converts to float implicitly whether the list element is int or float. _targetServerTextBalloonTime is a float field, so an int result from an int overload of RandomMinMax would convert implicitly, with the same value. Dropping the casts leaves every computed value unchanged here, so I will change nothing else in these spots.

The same cleanup runs through other files. Removing a cast is only harmless where no integer division or overload choice depends on it. The moveRange division of SCREEN_WIDTH by createCount in the lightning skill still needs a look. If both operands are ints there, the cast mattered. A check should confirm that item pos_x values and balloon timers match the previous results.